Several identifiers in the idiom game model are misspelled: the interstitial-ad counter and flag ("Interise"), the prior progress value ("piror"), the turntable count, the avatar getter, and the god-friend/template lookups. These names are hard to search for and read. They should be spelled correctly everywhere they are used, and behavior should not change.

This screen's InitAfterShow checks Model.isShowInterisePic. If it is set, the screen clears it. An interstitial plays only when GetShowInterisePicCount() is strictly greater than GetOpenAdByRedViewCount(). In that case isShow is set to false and the counter is reset. The logic is fine. The problem is the misspelled names, which also appear in the model, the red-packet close handler, the hongbao popup and the level-pass code. I am renaming them to isShowInterstitialPic, GetShowInterstitialPicCount and ReSetShowInterstitialPicCount. The same pass fixes priorProgress, TurntableCount, GetAvatar, GetGodFriendId and CanChouXianYouTemplateIds.

One edge matters. The PlayerPrefs key string "showInterisePicCount" has to stay exactly as it is. If I rename it, players' saved counts become orphaned and the counter silently restarts at 0. The doc comment should use the new name. TurntableCount is a public field on what is probably a serialized data class, so I need to check whether saved data depends on that field name. Tests that call the friend lookups must be renamed along with them. A test should confirm that the counter still reads the existing key.